In the train-to-arrival cutscene, the Lynn NPC created for the train scene is never cleaned up when the cutscene moves on to the arrival scene. Temporary NPCs outlast their area, so a stale Lynn can linger alongside the new one. Only the arrival-scene Lynn should remain.

Right now, once the train part of the cutscene finishes and Continue() runs, the code reassigns lynn to a fresh temporary NPC made with InstantiateTemporaryNPC at lynnPath2[0] in the arrival scene. The existing comment admits the train instance is not destroyed here and that the code counts on the scene change to remove it. Temporary NPCs are not tied to the area they stand in, though, so that assumption does not hold. The old Lynn probably stays alive, and since the variable is overwritten, nothing refers to it anymore and nothing can clean it up later.

The fix is to call NPCManager.DestroyTemporaryNPC(lynn) just before the reassignment, while lynn still points at the train instance. I am not hiding or moving the old NPC, because reusing it across scenes would mean rewiring its scene and location. It is simpler to create a new one, as the code already does. I still need to check that DestroyTemporaryNPC copes with an NPC that is in a scene other than the one currently loaded, and that nothing else holds the old reference. Lucia is created fresh at this point, so she does not need the same treatment here. A test should check that, after this transition, only one temporary NPC named Lynn exists, and that it stands at lynnPath2[0].location facing East.